The command-line helper class in valderix.Helpers is hard to read because its local names and parameter names say nothing. The constructor parameter is called bse, the parsed result in Parse is tmp, the two dictionaries in GetHelpText are dic1 and dic2, and the padding helper takes an argument named tmp. GetHelpText also declares a description variable and never uses it. I want these names to describe what they hold, and the unused variable resolved, so the code is easier to maintain. Parsing behaviour and help text output must stay exactly the same.

The class ApplicationCommandLines copies the base CommandLineParams fields into itself in the constructor, and it sets Action to ActionType.Unknown. Parse builds an instance from CommandLineParams.Parse(args). It walks the arguments, and when one of them is a key in CommandActions it sets Action and returns. GetHelpText writes the padded /nogui and /shutdown rows. It then loops over ActionTypeCommands, appending each non-empty command followed by its description from ActionTypeDescriptions. The logic is fine. The trouble is the names: bse, tmp, dic1, dic2, and description1. That last one is assigned from dic2[type] but never used, because the append call indexes dic2 again.

My plan is a pure rename, with no structural change. The constructor parameter becomes parameters. The result in Parse becomes commandLine. The dictionaries become commands and descriptions, matching the properties they come from. The loop variable becomes description, and AppendLine now uses that variable instead of indexing the dictionary a second time. This yields the same string, since both read descriptions[type] for the same key, and it removes the dead local. The argument of GetPaddedString becomes text. I considered going further, for example using TryGetValue in Parse or padding the command rows like the /nogui rows. I am leaving that alone because it would change behaviour or output, and this change is meant to be cosmetic.

Some edge cases are worth checking. The description is now read before the IsNullOrEmpty check, exactly as description1 already was. So a type that is missing from ActionTypeDescriptions would throw regardless of whether its command is empty, just as it does today. Nothing about that gets worse. The null check in the constructor is kept, so a null base still leaves the defaults in place. Renaming the constructor parameter could affect callers that use named arguments (bse:). That is probably rare, but I still need to search the project for it. The private helper and the locals have no outside exposure.

A test should pin down that Parse returns the expected Action for a known command and Unknown for unrecognised arguments. It should also check that the base fields are copied, and that null leaves the defaults. GetHelpText output should match a snapshot taken before the rename, including the unpadded command and description lines and the 50-character padding on the /nogui and /shutdown rows.